Callers that read quality-control withdrawals from their own connection must always pass a destination reference key to RecuperaPrelievi, even when they have none and only want the default. Callers should be able to omit that last argument and get the same result as passing zero.

The connection-only overload of RecuperaPrelievi in FunzioniControlloQualita takes the connection, the destination type, the destination key, the warehouse and ChiaveRiferimentoDestinazione, all required. It forwards everything to the transactional overload with Nothing as the transaction. Callers without a reference key are forced to write a literal zero. Related read and insert helpers elsewhere (for example RecuperaGiacenzeProdottoUbicazione, RecuperaRigheOrdineVendita and InserisciMovimentoUbicazioni) are being given optional trailing parameters in the same way, so callers can use shorter forms.

I make ChiaveRiferimentoDestinazione Optional with a default of 0 rather than adding another overload. That keeps one entry point and leaves existing five-argument callers compiling and behaving unchanged. The risk is overload resolution. The transactional overload has an extra transaction parameter after the connection, so a four-argument call should still bind only to this one, but that is worth checking, and likewise any late-bound callers. A test should show that omitting the argument returns the same list as passing 0 explicitly.